The setup program fails to run the previous version's uninstaller unless the uninstall entry is a quoted path followed by arguments. If the entry is a bare unquoted command line, such as a path followed by /quiet, setup fails. If it is a quoted path with no arguments, the whole entry, path included, is passed on as arguments. Both forms occur in real uninstall entries, so the old version has to be removed reliably either way.

While in this code, two more things need fixing. The English fallback for the "removing" message never resolves. Registry keys that are opened to read single values are never closed.

The uninstall code splits `strUninstallString` on the double quote and takes `strResult[1]` as the program. For an unquoted entry the split yields one element, so indexing `[1]` throws and nothing runs. For a quoted path with no arguments the split yields an empty third element. `IndexOf("")` returns 0, so `Arguments` becomes the entire string, quoted path and all. Even with real arguments, searching for the text of `strResult[2]` finds its first occurrence anywhere in the string, which could fall inside the path.

I'll normalise before splitting. When the split gives a single element, I trim the string, which also drops a trailing CR/LF read from the list. I then treat the program as ending at the first space, or at the end of the string if there is none, and wrap that part in quotes. After that, re-splitting gives the same shape as a quoted entry. For the arguments, I take the substring after the two quotes and the text around them, an offset of `strResult[0].Length + strResult[1].Length + 2`, instead of searching for text. That offset lands exactly after the closing quote, even when the argument text is empty or repeats earlier in the string.

In the message loader, the English node is looked up under `messages/en-US`, but the current-language lookup uses the `HPSF_LOCALIZE` root. So whenever the current language is missing, `nodeEng` is probably null and the fallback fails. I'll point it at `HPSF_LOCALIZE/en-US`. The two registry reads, `HPSFPath` and `test_lang`, leave their keys open, so I'll wrap each `OpenSubKey` in a `using`. If the key is missing, the existing catch still handles the null.

A test should cover two entries. One is a quoted path with no arguments, which should launch the uninstaller with empty arguments. The other is an unquoted path plus `/quiet` with a trailing newline, which should launch it with exactly `/quiet`.